When the program is started with a scene name that does not exist, it goes on into engine startup instead of stopping early. It should reject an unknown scene name right away, say which scenes are available, and exit with a nonzero status. This matters for users who mistype the name and for scripts that check the exit code.

Right now the entry point sets `Application.dataPath` when `UNITY_DATA_PATH` is empty and calls `SceneCatalog.RegisterAll()`. It then runs the `RuntimeInitializeLoadType` initializers without first checking that the requested `scene` exists. A bad name probably fails somewhere deeper, or fails quietly. The catalog is already filled at that point, so the right moment to check is just after registration and before any initializer runs. That way no subsystem starts for a run that cannot succeed. I use `Application.CanStreamedLevelBeLoaded(scene)` because it is the engine's own lookup, and I don't want to write a second matching rule that could drift from the real one.

On failure I write a message to `Console.Error` that names the bad scene and joins `Engine.ScenePaths` with commas, so the user can see the valid choices. Then I return 2, which keeps this apart from other failures. I still need to check that `Engine.ScenePaths` holds exactly what was registered, and how `CanStreamedLevelBeLoaded` handles names given as a path compared with a bare name. A test should pin down that an unknown name returns 2 and prints the list before any initializer runs, and that a known name goes on as before.